The delay coroutines in LevelTeachTip, DelayPauseGame and DelayShowGuideUI, name their parameter "dealayTime". The misspelling makes the code harder to read and search. The parameter should be spelled correctly, and the coroutines must behave exactly as they do now.

DelayPauseGame waits for the given number of seconds and then calls TimeScaleControl.Instance.SetPause(true). DelayShowGuideUI waits the same way and then calls sdFightUi.instance.WildBoarImgAni with the guide id and button index. Both name the wait parameter "dealayTime", which is a typo. The same cleanup is fixing other misspellings, such as ReSetNunberPos in NewBubbleItem. I'll rename the parameter to delayTime in both signatures and in the WaitForSeconds calls that use it.

Only the parameter name changes. The int type, the order of the parameters and the method names all stay the same. Positional callers are unaffected. A caller that passes the argument by name as dealayTime would stop compiling, so I should search for that, though named arguments are probably rare here. The change carries no runtime risk. A compile check is enough, and there is no new behaviour for a test to pin down.